The tutorial's world arrow cannot be placed and animated at once. The tutorial moves it to each target, and its bob also drives its position, so the two fight. The arrow should bob about wherever the tutorial puts it, and the motion test should check that.

Today the scene builds tutorialManager.arrowWorld as the arrow sprite itself and adds BobUpDown to that same transform. The tutorial moves arrowWorld onto its targets. The bob also offsets that transform's local position. So the place the tutorial sets and the place the bob oscillates around are the same value, and they conflict. The scene side is changing so that arrowWorld becomes a plain holder that the tutorial moves. The sprite with BobUpDown becomes its child and bobs relative to the holder. The alternative would be to teach BobUpDown to follow a moving base, but splitting parent and child leaves both scripts untouched.

The motion test has to follow this. It currently calls GetComponent<BobUpDown> on arrowWorld and takes arrowWorld's local position as the rest point. With the bob moved to a child, it must use GetComponentInChildren. The rest point becomes Vector3.zero, because the child sits at its parent's origin, presumably (the sprite is created without an offset). The test should pin that the bobbing child's local position oscillates around zero, whatever the parent's position.